Cannon shots do not land on their target. The launch point is shifted sideways to the left or right, but the ball still travels along the direction from the unshifted position, so it misses by about the side offset. Shots should fly from the offset launch point onto the target.

Right now the fire setup computes moveTo as the normalized vector from the current position to tgt_v. After that, it randomly shifts transform.position by sidedist along transform.right. Random.Range(0,100)>50 picks the right side, and otherwise the left. totdist is already measured after the shift, so the travel length matches the new start point. The heading, though, still belongs to the old start point. The ball therefore travels parallel to the original line and ends up offset from tgt_v by roughly sidedist.

The smallest fix is to compute moveTo after the shift, the same way totdist already is, so direction and distance come from one start point. I'm leaving LookAt before the shift because transform.right has to come from the facing toward the target. That means the model's facing stays slightly off from the true flight line. I'll probably accept that. The comment needs to say that both direction and distance are taken after the shift. A test should fire with a nonzero sidedist on each side and check that the ball ends within tolerance of tgt_v once distTrav reaches totdist.